The touch-routing tests and their shared scene helpers are wordier than they need to be. Comments over-explain, a few assertions sit on separate lines though they describe one moment, one object is looked up into a local only to be used once, and the popup part of the routing test repeats the same wait, hide, touch and check steps twice. I want these tests shorter and easier to read, checking the same behaviour as now and losing none of it, so that they match the style of the other scene tests being written alongside them.

The helpers in Parts build what a scene file would hold. Make creates a component with its fields set before it wakes. Switching builds a GameActionCollectionSERIARY holding one GameActionSceneSwitchCamera and names the GameObject "Switch to " plus the camera type. The log helper swaps Console output for a writer, runs the action, restores the old output in a finally block, and then returns the text. The routing test checks three things: touches on the character and on a HUD item, dragging a scene item (the camera should move and then settle back), and two full-screen CanTouch texture popups that block touches until both are hidden.

Nothing here is broken. The cost is noise. The popup block is two near-identical runs of "wait 0.1, hide one popup, wait 0.1, touch the item, assert", and the assertions about playing state and camera type are spread across separate Assert calls that describe a single moment. I want the tests to read the same way as the new bath, dance and rock-paper-scissors tests, which pack one moment's facts into one Assert.True.

For the popups I am using a loop over second and then first. Each pass waits, asserts the game is not playing and the camera is still Main, hides the current popup, waits, and touches the item. After the loop I assert the game is playing and the camera is Wash. This is not a literal copy of the old order. The first pass asserts before any touch at all, while both popups are still up. That is a slightly stronger check than before, and cheap. The second pass's assert covers the old check that touching with only first showing does nothing, but it now runs after one extra 0.1 wait. I need to make sure that extra wait cannot let a queued touch resolve late and flip the state. If it did, the assert would fail loudly rather than pass wrongly, so I accept the risk. One edge case: the loop hides second before first on purpose, so the one still showing is the one created earlier. I keep that order.

The drag assertions become one conjunction. The camera must have moved left by more than 0.05 and still be Main. Folding them loses the separate failure message, but they describe one moment. The return in the log helper moves inside the try. The finally still restores Console output before the caller sees the string, so behaviour is the same and the flow reads more directly. The GameUiViewManager local goes away because it is used only once.

Shortening the sequence's name to "Switch" drops the type from the GameObject name. The old comment said this name was there so the sequence's end was easy to see. I still need to check that no assertion or log matching anywhere in the suite depends on "Switch to …" in a name. If any does, the name has to stay.

The tests should still pin down the following. A touch on the head limb routes to the Wash switch. The HUD item routes to Swing. A drag moves the camera without switching it and settles back within three seconds. Touches stay blocked until every CanTouch popup is hidden, and then the item's Wash action runs and play resumes.